The event provider's add, remove and initialization code for the build-complete, build-progress and disk-prompt events is hard to read and maintain. Handler parameters are named Event, locals have unclear names such as obj2 and pdwCookie, and the event interface's ID is written out as a raw byte literal that nobody can check by eye. I want this code cleaned up so it reads like ordinary hand-written C#, with clear names and an interface ID that visibly belongs to the event interface. Subscription, cookie and unsubscription behaviour must stay exactly as it is. The main-application events provider should get the same cleanup.

Today each add_ method takes the lock, calls Init when the connection point has not been set up yet, and creates a new _IBralaNoVliEvents_SinkHelper. It calls Advise into a local int, copies that cookie onto the helper's m_dwCookie, stores the delegate in the matching field and appends the helper to m_aEventSinkHelpers. The remove_ methods walk that list, detach the first helper whose delegate equals the argument, and Unadvise with the stored cookie. Init builds a Guid from a sixteen-byte literal, calls FindConnectionPoint into a local, then casts that local to IConnectionPoint even though it already has that type.

Nothing here is broken. The trouble is readability. The parameter is named Event, the helper is obj2, and the cookie goes through a temporary whose only purpose is to be copied. Worst is the Guid. A byte array gives no sign of which interface it identifies, so a reviewer cannot tell whether it matches _IBralaNoVliEvents. I want the ID read from typeof(_IBralaNoVliEvents).GUID, so the code states which interface it means. Before relying on that, I still need to confirm that the interface's GuidAttribute really yields the same value the literal produces today. If it doesn't, FindConnectionPoint will return a different point or fail. I won't try to judge that by reading the bytes. I'll compare the two Guid values directly.

For the cookie, C# lets me pass a class field as an out argument, so Advise can write straight into helper.m_dwCookie, and FindConnectionPoint can write straight into this.m_ConnectionPoint. I'll check that m_ConnectionPoint is declared as IConnectionPoint; the existing cast suggests it is. The order stays the same: Advise runs before the delegate is assigned and before the helper joins the list. If Advise throws, the helper still never reaches the list, just as now. If Advise fails partway, the cookie field may hold a value, but the helper is discarded, so that does not matter. I'll keep the comment that says the cookie is kept for the matching Unadvise, placed next to the Advise call. I considered keeping a local cookie for symmetry with the COM signature, but it adds nothing.

I'll rename the parameter to handler in all three adds and all three removes, and update the Equals comparisons to match. These are event accessors and are almost certainly invoked through += and -=, so a parameter rename should not break callers. Still, I'll search for any direct calls that use named arguments. The Init summary currently refers to a GUID "built below"; that wording becomes false, so it needs to say the GUID belongs to the event interface. The remark about the NullReferenceException when the weak reference's target has been collected stays true.

The other provider, for _IBralaNoMainApplicationEvents, has the same pattern in add_AlertNotificationAvailable, add_PendingChanges and add_PermissionRequestArrival. It gets the same renames and the same direct-to-field Advise. Its Init and remove methods need the same treatment so the two files stay parallel.

Tests should pin down the behaviour that must not move. Adding the same delegate twice should create two helpers with distinct cookies. One remove should Unadvise only the first matching helper, with that helper's own cookie. Each of the three events should route to its own delegate field. Init should resolve the connection point for exactly the event interface's GUID, checked against a fake IConnectionPointContainer that records the requested IID. After the last handler is removed, a new add should re-initialize and advise again.